The two import routines that bring custom pictograms in from a package are hard to read and do needless work. Each one builds a full list of every pictogram and never uses it. The variable names are cryptic: `rootImportCustomsld`, `ii` and `tt` don't say what they hold. Nearby classes also keep a local and a static field that nothing reads.

I want this tidied so the import code says what it does and does no wasted work on every import. Import behaviour must stay exactly the same: the same grouping, the same id mapping and the same image loading.

There are two near-identical import branches. One names the new group from `cmdViewName`, the other from `drtName`. Both follow the same steps. They create an `idTranslation` dictionary and parse `pics` into `jsonPics`. If there is something to import, they add a new child of pictogram 0 and name it after the package. For each pictogram id not seen yet, they add a child from the JSON and record the mapping from the original id to the new one. If there is an image path, they queue an `IO.AddRequest` that loads the bytes into a texture and hands it to `ImageEditor.SetImage`. At the end, the group is removed if it got no children. Both branches also run `pictograms.Values.ToList()` into `allPictogram`. As far as I can see, nothing reads it.

So the problem is a dead allocation plus unclear naming. On every import, `allPictogram` copies every pictogram value into a fresh list and then discards it. Before I delete it I need to check the rest of each method and confirm nothing further down uses it. `ToList` has no side effects apart from the allocation, so removing the line cannot change behaviour. If these were the only LINQ uses in the file, the `System.Linq` using might become unused. That still needs a look, though I expect other code in the file uses it.

For the names I'll use `importsCustomRootID`, `newID` and `texture`. The first matches the existing `importsCustomRoot` variable it indexes, so the pair reads as one concept. What the `sld` suffix in the old name means is unclear, and it is easy to misread. `newID` says plainly that this is the freshly assigned id, in contrast with `originpictoID`. I'm leaving `originpictoID` alone to keep the change small. I considered going further and pulling the two branches into a shared helper, since the duplication is obvious. But they differ in small ways: the second clears `pictogram.image`, and the first carries comments about how `imgs` is indexed. Merging them is a behavioural refactor I don't want to mix with a rename.

The main edge case is C# scoping. `texture` is declared inside the lambda passed to `IO.AddRequest`. `newID` is declared inside the loop body. C# rejects a nested local that reuses the name of a local in an enclosing scope, so I need to check that neither name already exists anywhere in these methods, including the parts not touched here. The compiler will catch this anyway. The closure still captures the per-iteration `pictogram`, which stays as it is, so each async load still targets the right pictogram. The removal check still runs synchronously after the loop and uses the same id it did before.

The same kind of dead code exists elsewhere, so I'll clear it in the same pass. In the reference-tree listing, a `simpleUnit` local fetches `Data.pictograms[kvp.Value.pictogramID]` and is never used. The `ContainsKey` guard around it stays, so filtering is unchanged. In `AdditionalContMW`, a static `ObjectMethod axi` field is declared. I need to search for any reference to `axi` before dropping it, in case something reaches it by reflection or from another partial declaration.

Since behaviour must not move, a test should pin down the import result rather than the internals. It should import a package whose pictograms include a repeated id and at least one empty image entry, through both the `cmdViewName` and `drtName` paths. The test should assert the following: a single group named after the package exists under pictogram 0, each distinct original id maps to exactly one new child, textures get applied to the right pictograms, and an import that adds no children leaves no empty group behind.